Several methods in the profile data class read rows from the profile DataSet and wrap `Tables[...].Rows` in an explicit `(DataRowCollection)` cast, often with extra parentheses. `DataTable.Rows` already returns a `DataRowCollection`, so the casts do nothing except add noise and suggest a conversion that never happens. The same pattern shows up across the project, for example redundant `(string)` and `(int)` casts. I want these accessors to read the rows directly, with behaviour unchanged, so the code is easier to read and reviewers are not misled by conversions that do nothing.

In this file, every place that reaches into `mProfileDataSet` for rows follows the same shape. The code indexes `Tables` by a key, takes `.Rows`, and casts the result to `DataRowCollection` before storing it in a local or in `ModelRows`. The keys are `AbComConst.DS_TBLKEY_MODEL`, `AbComConst.DS_TBLKEY_AREA` and a `modelID` passed in. The results then feed loops such as the dot-check loop over `ModelinRows`, and lookups by `idx` for model ids, ink names, ink variation codes, area names and area codes.

The cause is simple. `DataTable.Rows` is already typed as `DataRowCollection`, so the cast is an identity conversion. The compiler emits nothing for it, and the only effect is clutter. In some spots the extra parentheses make a plain property read look like a conversion of some other value. That is misleading when someone is trying to see whether a row lookup can fail.

I'm handling this as a pure readability cleanup, so the fix is just to drop the cast and the parentheses around the expression it wraps. I'm not pulling the repeated `mProfileDataSet.Tables[...].Rows` access into a helper, even though it appears in seven places. That would change the shape of each method and goes beyond the goal. The declared local types stay as `DataRowCollection`, the indexing by `idx` and column constants stays the same, and the surrounding try/catch and logging calls such as `codeLog.NtLogOut` stay untouched.

On edge cases, removing an identity cast cannot change runtime behaviour. If `Tables[key]` returns null for a missing table, the `.Rows` access fails the same way with or without the cast, so it still reaches the existing catch blocks. If `idx` is out of range, the indexer throws exactly as before. The only thing I need to confirm is that `mProfileDataSet` really is a `System.Data.DataSet`, or a type whose `Tables` indexer yields a `DataTable`. If it were some custom wrapper whose `Rows` had a different static type, the cast would be a real conversion, and dropping it would break compilation rather than silently change meaning. It probably is a plain `DataSet`, given the `DataRowCollection` locals, but the build will settle it.

This belongs to a wider sweep. Elsewhere the same kind of no-op casts are going away. The grid setup uses `ActionInfoProfile.DATA_CLOUMN_COUN` without `(int)`, which only works if that constant is already an int. The wizard drops `(string)` on the `StringTable` getters and `(AbStrLocalizer)` on `PropLocalize.propLiteral` and `propMessage`, which relies on those members already having the right static types. The grid code also passes `this` straight to `SetupDataGridView` instead of going through an `IfEllerenDataGridViewEvents` local, which needs the form to implement that interface. Each of those edits is safe only if the declared types match, so a clean build is the real check.

As for tests, I don't expect behaviour to move, so the useful coverage is regression-style. Given a loaded profile DataSet, the model-id accessor should return the concatenation of the model, model-sub and model-in columns for a given index. The ink name and ink code lookups for a model table, and the area name and code lookups, should return the same strings as before. The filtered model-row path should still fill `ModelRows` from the model table. A missing table or a bad index should still go through the existing exception handling.